The formula token classes in FlexCel.Core take their token-kind argument as a TracedNode. Student, StaticContent, QiskitExecutor, UnboxCast, TokenReader, WriteFn and many siblings in other files all do this. The value they hold is really a parsed-token kind, and TParsedTokenKind is the type for that. So the signatures don't match what the tokens are, and callers have to pass a type that says nothing about the token's kind. I want every such constructor to accept a TParsedTokenKind, consistently across the whole hierarchy, so the code reads correctly and the compiler checks the kinds.

In this file, every PropertyKey subclass has the same constructor shape. Student, StaticContent, QiskitExecutor, UnboxCast, ImportsClause, TokenReader, Repeat, MemberRefTable, FakeSkill, ResolveVisitor and WriteFn each take an int, a TracedNode and an AuthorityFake. They forward these to the PropertyKey base along with a constant 0 and two booleans. The booleans differ per class: StaticContent, QiskitExecutor and UnboxCast pass false, true; TokenReader, Repeat, FakeSkill and WriteFn pass true, false; the rest pass false, false. The second parameter is the token's kind, but it is typed as TracedNode.

The problem is only the declared type of that middle argument. The tokens model parsed formula tokens, and the project already has TParsedTokenKind for that. TParsedTokenList is used elsewhere in the same code, in TargetEndpoint's AddSubscriber. Typing the kind as TracedNode blurs what the argument means and lets the wrong kind of value through. The fix is to retype the parameter to TParsedTokenKind and keep the names, order and forwarded constants exactly as they are.

I considered two alternatives. One is to keep TracedNode and add TParsedTokenKind overloads. The other is to convert between the two at the base. Both would leave two paths into every token constructor, and the mismatch would stay in the signatures. Since these classes are all internal, a direct type change is cheaper and leaves one clear contract. It has to be done across the hierarchy at once, because the base constructors take this value too. PropertyKey, HookProc, MvxViewModel, BreakOrigin, SpecialMessage, TableInfo, Article, WagePerson, PowerManagment, BaseObject and SomeResult all need to accept TParsedTokenKind in the matching position. Those base definitions still need a look to confirm where the value ends up being stored.

The subclasses in the other files follow the same pattern and need the same edit. TimerType, FakeModel, LeafRefSym, Booking, GenInterface, EventSourced, the abstract BreakOrigin and its derived SybevoEncoder, FakeBehavior and Fallback are among them. So are OwinResponse, XshdReference, TextSegment, MatchUtil, CircularList, Categories, GeoJsonObject, OcticonImage, TargetEndpoint, TcpStats and DisableAll. Some of them pass a literal arity first, such as 2 or 3, and some carry extra arguments. GeoJsonObject has its bool, and TcpStats has its long bounds and flags. Those extras must pass through untouched.

Any place that builds these tokens must now supply a TParsedTokenKind. That is probably the parser and whatever factory maps identifiers to token classes, and I need to find every call site. Once the bases are retyped, the compiler will flag any caller or subclass I miss. That is useful here, because a partial rename simply won't build. Any member that reads the stored kind back out, and compares it or switches on it, also needs checking so it still agrees with the new type.

For tests, the main guarantee is that the project builds with no constructor left taking TracedNode. Beyond that, a test should create a handful of these tokens and check that the kind passed in is the kind reported back. Good candidates are one per boolean-flag combination in this file, plus TcpStats and GeoJsonObject. The test should also check that the int, the AuthorityFake value and the extra flags are forwarded unchanged. Existing formula parsing and evaluation tests should pass as before, since the intended behaviour does not change.